The slideshow screen has its tuning values and user-facing text hard-coded at each point of use. These include the menu entry height, the progress bar heights, the colour and light-direction step sizes and clamp limits, the exit prompt, the signed-out message, the buy prompt and the default music volume. The same numbers repeat across many handlers. Changing a step size or a piece of wording means hunting through the file, and a missed copy goes unnoticed. These values should live in the app's central settings so they can be tuned and reworded in one place. On-screen behaviour must stay exactly as it is today.

The slideshow screen scatters literals everywhere. fMenuEntryHeight is 6f. The progress bar gets a background height of 3 and an indicator height of 4. Every ambient and directional colour handler calls HELPMATH.UpdateVector3 with a step of 0.01f, 0.1f or 0.25f (or their negatives) and, except for the large ambient increase, a clamp of -5.0f to 1.0f. The light-source handlers use the same steps with a -1.0f to 1.0f clamp. The exit prompt passes "Exit to main menu?" with eFonts.Miramonte_Bold at height 5. The music fallback volume is 0.25f. The signed-out popup and the buy text carry their strings inline, and the buy text is drawn at height 5.0f.

The cause is simply that nothing central owns these values, so each handler restates them. The color step trio appears in roughly twenty call sites. A tweak to "large" from 0.1 to something else would need to be applied to every one, and a single miss would make one channel or one light behave differently from the rest. The other screens already have the same problem. StartScreen, MusicChoices, SlideShowChoices, the purchase path and the blur setup all have inline heights, strings and parameters. So I'm moving them all to GLOBALSETTINGS together, not just this file.

I'm pointing at the existing GLOBALSETTINGS class rather than adding private constants in this screen. The step sizes and colour bounds are conceptually shared editing parameters, not slideshow-specific. The message box heights and fonts belong with the other settings that GLOBALSETTINGS already holds, such as DefaultIGLowerLeft, cBuyText and vSlideshowIndicatorRangeScale. Local constants would just recreate the duplication per file. For the step names I use small, large and huge amounts, and I negate them at the decrement sites rather than defining separate negative constants. That keeps one source of truth per magnitude.

Some literals I deliberately leave alone. The light-direction clamp of -1.0f to 1.0f is the natural range of a direction component, not a tuning knob. The large ambient increase currently clamps to 0.0f to 1.0f rather than the -5 to 1 used everywhere else, and the comment documents that. I keep those bounds literal so this change doesn't alter behaviour. Whether that asymmetry is right is a separate question. The signed-out popup keeps its font and height of 12 inline for now; only its text moves. The 3.0f offset under the slide-show bar also stays.

The main risk is value drift. Every new setting must hold exactly the number it replaces: 6, 3, 4, 0.01, 0.1, 0.25, -5, 1, 0.25 volume, 5 for the buy text height, and 5 for the exit prompt height with Miramonte_Bold as its font. Otherwise this "refactor" silently changes the UI. The strings must match character for character, including the embedded line breaks in the signed-out message. fMenuEntryHeight is a static initializer reading another class's static. That's fine in C# as long as the setting is a const or a static whose own initializer doesn't depend back on this screen. I'll check that when defining it. The Bar height settings also need types compatible with SetBGPosAndHeight and SetIndicatorHeight, which probably take floats.

A test should pin down that each increment or decrement handler moves the selected component by the same amount as before and clamps at the same bounds. In particular, repeated huge decreases on a colour should stop at -5. Repeated large increases on ambient should stop at 1 and never go below 0 via that path. Light-source components should stay within -1 to 1. A quick check that GLOBALSETTINGS exposes the expected values, and a visual pass over the slideshow bar, buy text and exit prompt, would confirm nothing shifted.